In battle, once the low-gold quick-exchange popout has been closed with No, the No button stays wired to the discount store. The next popout that does not set up its own No, such as the boss-summon help question (深渊无面), then tries to open the discount store instead of just closing. No on such a popout should only close it.

The popout binds a plain Close on OFFButton once, in Init. The comment there admits that any handler that rebinds OFFButton replaces it, so later uses keep the last binding. The quick-exchange flow triggered by touching with 5 gold rebinds No to open Win_DiscountStore, and nothing restores it. When the boss-summon confirmation later reuses the same popout without rebinding, its No still runs the discount-store action. Fixing each caller to rebind explicitly would be fragile, because every future popout would need to remember it. Open already resets state that callers change (MessageText alignment after CustomMessage), so I'll reset OFFButton there too: remove all listeners and add a plain Close. Handlers that rebind probably do so after Open, so their binding still wins; I should check that order holds.

I'll update the Init comment to match. The test drives the quick exchange and confirms No prints the Win_DiscountStore message. It then opens the boss help via MidLeft/Btn1 and checks the summon text, that No prints nothing about Win_DiscountStore, and that the popout is gone.